Query messages that carry System.Text.Json JsonElement payloads (Content, ListContent) do not survive the event bus: the Newtonsoft-based serialization loses or mangles them. These elements should cross the bus intact so consumers receive the same JSON the publisher sent.

The bus turns messages into bodies and back with two helpers. GetBodyFromMessage calls JsonParser<T>.Serialize(message) and throws if the result is null. GetMessageFromBody decodes the UTF-8 body and calls JsonParser<T>.Deserialize(bodyString). Neither passes any serializer settings, and the serializer underneath is Newtonsoft. Newtonsoft has no notion of JsonElement, so a JsonElement field is written as the struct's public shape instead of the JSON it holds, and it cannot be read back into an element on the other side.

I'll add a Newtonsoft converter for JsonElement and JsonElement?, with a shared Settings instance, and pass those settings in both helpers. That fixes the one path every bus message goes through, and no message type has to change. For WriteJson I'll write the element's raw text, and write null for an Undefined element. For ReadJson I'll turn off date parsing while loading the token, because otherwise date-like strings get changed. I'll return a cloned root element so it outlives the disposed document, and map JSON null to null for the nullable type and to default otherwise. Tests should round-trip a message that has object, array and date-string content, plus null and undefined elements. They should also check that polymorphic members, such as download information types, still deserialize correctly with the new settings.